Blazor forms in the Razor UI validate their own view models with FluentValidationValidator, with assembly scanning turned off. That means the validators have to come from DI, and today they are never registered, so the forms do no validation. Register them without pulling the Razor assembly's validators for 022 request types into the API's validation.

Right now the container scans for validators in the assembly of Common.Models.User and in the assembly of Startup. Both scans are filtered by IsConstructibleByContainer so that validators whose dependencies come from their callers are skipped. The Razor assembly, the one that holds ManagementServer.Web.Razor.App, is never scanned. Its forms use FluentValidationValidator without assembly scanning, so they look up the validators in the service provider and find none. The simplest fix is a third FindValidatorsInAssemblyContaining call for App. But that assembly also has validators for 022's request types, and registering those would make them take part in API request validation. That is not wanted.

So the filter also checks the validated type: the first generic argument of the scan result's InterfaceType must be declared in App's own assembly. Keeping IsConstructibleByContainer in the condition preserves the existing rule. One edge case is a view-model validator for a type that lives in Common. It would be dropped, and I'd need to confirm none exist. A test should resolve IValidator for a Razor view model and check that no Razor-assembly validator is registered for a 022 request type.